Opening the custom accounting items form ("自定义核算项") fails, or its left element list is not given its intended width of about 380 pixels. The form should open reliably, with the split between the element list and the tab area at that width.

Right now the SplitContainer gets SplitterDistance = 380 inside its object initializer. At that moment the control still has its default size, because it has not been docked into the form and ClientSize (860×520) has not been applied yet. WinForms checks SplitterDistance against the container's current width minus Panel2MinSize. A value of 380 on a freshly made SplitContainer is probably out of range, so it likely throws an InvalidOperationException or is not applied as intended. That explains the symptom.

The simplest fix is to keep the initializer to Dock = DockStyle.Fill only, and assign SplitterDistance after ClientSize is set and split has been added to Controls, so the dock layout has given it the form's width. I prefer this to setting an explicit Size on the container or raising the min sizes, since it keeps docking as the only source of sizing. A test should build the form without an exception and check that split.SplitterDistance is 380 after construction. Other forms that set SplitterDistance in an initializer the same way probably need a look.